The SDP parsing code inside the VALMEBEX.IceLink.Sdp namespace calls ParseAssistant through its fully qualified name, and in some places through a partial Sdp. prefix. That is noisy and inconsistent. The calls should use the plain name, with parsing behaviour left exactly as it is.

The repeat-time parser splits its input on spaces. It reads the interval and the active duration from the first two values and then adds each remaining value as an offset. Every number goes through VALMEBEX.IceLink.Sdp.ParseAssistant.ParseIntegerValue, which is the namespace the file already sits in, so the qualifier adds nothing. The time-zone parser and PacketTimeAttribute have the same pattern, the latter with a shorter Sdp. prefix. The new CryptoAttribute already calls ParseAssistant unqualified. I want every caller written the same way.

I'm dropping the qualifier rather than adding a using directive, because the code lives in that namespace and no directive is needed. The risk is name resolution. If a type named ParseAssistant exists in a nested namespace such as Sdp.Ice, code written there could bind to a different type. That needs a look. Behaviour should not change. Only plain integer seconds parse, and unit suffixes like "d" or "h" still fail. Existing repeat-time and time-zone parsing tests should still pass.